Several report filter options and other lookups use enum member names that are inconsistent, such as plural versus singular forms and odd casing. The enum names should be consistent everywhere, while the user-facing "Instruments" and "Components" labels and the report quantity behaviour stay the same.

This view model builds the summary content count list. It has three options: "Combined", "Instruments" and "Components". Each option's value is the `ToString()` of a `ReportFilterLookupsEnum` member. The plural `Instruments` and `Components` members are being renamed to `Instrument` and `Component`, so these references have to follow. The labels stay as they are. The same update is needed in the sibling report view models that build this list, and in the switch on `Filter.SummaryCount` that picks "INST" or "COMP". I also considered keeping the old names as aliases. I'm not doing that, because two names sharing one value make `ToString()` ambiguous, and that string is exactly what the option carries.

The value is an enum name turned into a string, so anything that stores or parses these strings matters. Saved report filters or settings that still hold "Instruments" or "Components" probably need a look, since parsing them would now fail. A test should check two things. First, the "Instruments" option's value maps back to `Instrument` and gives "INST" downstream. Second, "Components" maps to `Component` and gives "COMP".